The codebase is full of misspelled and vague identifiers. Examples are GetPageRectange, a layout value named Rigtht, transofrmAngle, a variable called tanValue that actually holds an angle, and generic names such as temp and number. There is also a confusing "system" alias for the iTextSharp PDF namespace. These make the code harder to read and search. I want the names cleaned up with no change in behaviour.

In this file, the page-info class exposes GetPageRectange(int pageNo). It returns the cached page size or measures it under the _pageSizes lock. RenderIthPage calls it twice: once for the new page and once for _currentPageNo. I'm renaming the method to GetPageRectangle and updating both call sites. Any other callers elsewhere in the project still need a look, because a missed one won't compile. In PageNoBoxKeyPress the local called number holds whatever key was pressed, not a digit. Calling it keyChar makes the filter condition read correctly. The logic stays the same: allow digits and backspace, and allow any key when Ctrl or Alt is held.

Across the other files the work is the same kind of tidy-up. Rigtht becomes Right in LocationType, in both switch usages. tanValue becomes diagonalAngle, because Atan2 returns an angle, not a tangent. transofrmAngle becomes transformAngle. temp becomes indent in the exception logger. The `system` alias goes in favour of a plain using of iTextSharp.text.pdf, so PdfReader is referenced directly.

One risk needs checking. If LocationType values are ever serialized or persisted by name, renaming Rigtht changes the stored text, so I should confirm it's only used in code. Nothing behavioural should shift, so the test is simply that the project builds and that page navigation, key filtering and watermark placement behave exactly as before.